The co-authoring extension still ties its document access-right handling to the access-right enum from the old Com.Jaldenex.WorkSite.daldaTia interop namespace. The rest of the project is moving to the daldaTia.IWInterfaces types and the daldaTia.Utilities helpers, so this file needs to follow. Converting a DMS access right to an IWorkAccessRight, and the checks for whether a document is accessible or editable, should work against the new interface types. Their behaviour must not change: All and ReadWrite still count as editable, and anything other than imNoAccess still counts as accessible.

Right now ConvertDMSAccessRight takes a Com.Jaldenex.WorkSite.daldaTia.imAccessRight. It maps imRightAll to IWorkAccessRight.imRightAll, imRightRead to imRightRead and imRightReadWrite to imRightWrite, and everything else falls through to imNoAccess. The two document checks read _iDoc.EffectiveAccess. One treats any value other than imNoAccess as accessible. The other treats only imRightAll or imRightReadWrite as editable. Every one of these references spells out the full interop namespace. Once the document object exposes the IWInterfaces access-right type, those references stop lining up. Whether _iDoc's EffectiveAccess already returns the new type is settled elsewhere, and I still need to check that.

I plan to add a using alias that maps the name imAccessRight to daldaTia.IWInterfaces.WSAccessRights. The alternative is replacing every reference with WSAccessRights. The alias keeps the familiar name and the member names imRightAll, imRightRead, imRightReadWrite and imNoAccess unchanged, so the mapping logic reads exactly as before. One subtlety: the parameter of ConvertDMSAccessRight is also called imAccessRight, and its type is now that alias. C# resolves the case labels such as imAccessRight.imRightAll against the type, because the parameter's type has the same name, while the switch expression still uses the parameter. I am keeping that, but it is worth confirming that it compiles cleanly. I am also adding the imProfileAttributeID alias and the daldaTia.Utilities using, as the sibling files do. Their uses probably sit further down this file and still need a look.

A test should pin down the mapping for each of the three listed rights. It should also check that imNoAccess, or any other right, maps to imNoAccess. For the checks, it should confirm that a document with Read access counts as accessible but not editable, and that a null _iDoc yields false from both checks.